Notification banners in the main view show action buttons, but clicking one does nothing. A click should report the chosen action, identified by the button's text, for the banner it belongs to, so the application can respond.

Today the MainView code-behind only wires Loaded to the view model's MainViewLoadedCommand. Nothing handles clicks on the banner buttons, so the choice never reaches MainViewModel.NotificationBanners. I'll add a Click handler. The XAML is probably a template where the buttons sit inside each banner and all share the one handler. So the handler needs two things from the button itself: the NotificationBannerInfo, which the markup puts in Tag, and the action name, which is the button's Content as a string. The handler passes both to NotificationBanners.Act. I'm choosing this over a command on each button because binding back up to the main view model from inside a banner template is awkward.

A few edge cases. The direct casts assume Tag is always a banner and Content is always plain text. If the markup ever puts an image or other content in a button, the handler throws, so the XAML needs a look to make sure it sets Tag and attaches the handler. If the DataContext is missing, the null-conditional makes the click do nothing. A test should check that clicking an action calls Act once with that banner and that button's text.